Three local variables in the `MainVoice` component have names that misread what they hold, which makes the voice screen code harder to follow and review.

The first holds the visible line text before any URL, yet it is called `urlText`. The second accumulates the whole contents written to Voice.txt, yet it is called `rts`. The third is the extra button that creates a new voice entry, yet it is named as if it moved to the next language.

I want these renamed to say what they contain. Nothing the user sees or any file the code writes should change.

Right now, when the info lines are built, each entry of `texts` is checked for the marker "-https://". If the marker is there, the part before it goes into a local called `urlText`; if not, the whole string does. That local is passed to `MainVoice_CaseInfo.StartComponent` as the display text. The URL is the suffix, taken as `texts[a].Substring(urlText.Length)`. So the variable named for the URL is exactly the part that is not the URL, which invites someone to swap the two arguments by mistake.

Later, the Voice.txt content is assembled in a string called `rts`. It joins `newLines` with "\n" and adds no newline after the last row, then writes it with `WriteLine`. The surrounding comment explains the format well, but `rts` gives no hint that it is the full file body.

Further down, after the loop that fills `casesVoice`, one more `prefabCaseVoice` instance is made with `StartComponent(true, -1, this)` and a grey colour. That is the "create new" entry at the end of the voice list. Its name, `newCaseNextLanguage`, suggests navigation rather than creation and does not match the `casesVoice` / `prefabCaseVoice` naming around it.

I'm doing this as a pure rename of locals to `lineText`, `fileText` and `newCaseCreateVoice`, with no restructuring. The code could also invite pulling the URL split into a helper, or replacing the string concatenation with a join. Both would change more than the naming problem calls for and would make the review about behaviour instead of readability. Because all three are method-local, nothing outside their methods refers to them, so no other code needs to change.

The edge cases stay exactly as they are.
- A line without the marker still yields an empty suffix, since the substring starts at the full length.
- A line with the marker still passes a suffix that begins with "-https://".
- An empty `newLines` still produces a file containing only the line terminator.
- The create button keeps its position, colour and the -1 index.

Existing checks should pin the unchanged behaviour: the Voice.txt bytes for zero, one and several rows, and the text/URL arguments for lines with and without the marker. Compiling cleanly confirms no leftover reference to the old names.